The character-state code no longer fits how the rest of the client calls it. Other code now treats "is this unit destroyed" as a plain yes/no check. Callers also expect to leave out the trigger-queue flag when applying harvest triggers, and the sorting order when fading a unit out to the background. As things stand, these call sites do not build. The removal sequence for a boss that spans rooms must still require the current-room instance to be at least in the remove list before the first-room instance is detached. The whole client should build and behave as before.

The removal sequence for a multi-room boss asserts that `tfbInCurrentRoom` is already in the remove list before `tfbInFirstRoom` is detached. It does this by calling `IsDestroyed(CharacterState.DestroyedState.InRemoveList)`. New code elsewhere, such as a card effect that writes `!target.IsDestroyed`, reads that name as a bool property. So `IsDestroyed` is probably becoming a property, and the overload that takes a threshold state goes away. Since the assert is inside `CharacterState` itself, I don't need a second helper. I can compare the field directly with `destroyedState >= CharacterState.DestroyedState.InRemoveList`. This only matches the old behaviour if the enum is ordered by how far removal has gone and the old call meant "at least this state". I still need to check that ordering before relying on it. I'll keep the assert's message text and line argument as they are, so existing log searches still find it.

The other needs are about arguments. Some callers want to omit the queue flag on `ApplyHarvestTriggers`, so it gets a default of `true`, which keeps the usual case of running the queue. Others want to omit the sorting order on `DoMovementBackgroundOut`, so it defaults to `0`. I prefer defaults over new overloads. Overloads would add near-duplicate entry points. Defaults match what is happening in the combat manager, where `QueueEffect` and `ApplyCardTriggers` also gain defaults.

Explicit callers are unaffected. The risk is a caller that now silently gets `true` or `0` when it meant something else, so I should look over the new call sites. A test should show two things. First, removing a boss whose current-room and first-room instances differ passes the assert once the inner removal finishes. Second, calling `DoMovementBackgroundOut` without a sorting order behaves the same as passing `0`.